The calculation that picks the SIL/WHG/Heartbeat logo for the DeviceInformationSIL page reads two bit-enumerated arguments through locals named `_SensorSelection_B_1366` and `_SensorSelection_B_2794`. Those names say nothing about what the values are: one is the overview of active software options, the other the overview of enabled software options. Anyone checking which bit of which argument drives each logo has to trace the argument order elsewhere. The locals should carry meaningful names so the logo logic can be read directly. The choice of image must not change in any case.

DoCalculate casts `_arguments[0]` and `_arguments[1]` to EDDBitEnumerated32DataObject and checks both through calcInfo.CheckArgument. It then runs four independent if-blocks that set `_image.Path`. The second argument decides the first three. Bit 8 alone gives Medium_SIL_Logo.svg, bits 8 and 16 together give Medium_WHG_SIL_Logo.svg, and bit 16 alone gives Medium_WHG_Logo.svg. The fourth picks Medium_Heartbeat_small_.svg. It needs bits 8 and 16 of the second argument to be clear and bit 32 of the first argument to be set. Those two names are the only thing telling a reader which is which, and `_SensorSelection_B_...` suggests a sensor selection, which is wrong.

The fix is purely a rename. The first argument becomes `_swOptionActiveOverview` and the second `_swOptionEnabledOverview`, matching the dependency names in the log messages (IsSWOptionSILEnabledAndNotWHG and so on). I keep the positional indexing, the casts, the CheckArgument calls, the bit masks and the order of the blocks exactly as they are. I could also fold the masks into named constants or turn the blocks into an else-if chain. I'm not doing either, because that would mix a behaviour-neutral rename with structural edits, and the existing comments about mutual exclusivity would need rethinking. Nearby dependency classes are getting the same kind of cleanup: the download-menu arguments and a menu item array get descriptive names. That keeps this file consistent with them.

The risk in a rename like this is getting the mapping backwards. Index 0 must be the "active" overview, since only its bit 32 is read for the Heartbeat check. Index 1 must be the "enabled" overview, which feeds every SIL/WHG test. I should check where this dependency registers its arguments to confirm that order, probably in the device model's dependency setup. Only the local names change, so the argument order itself doesn't move. The string keys for the image resources and the log text stay untouched.

As for edge cases, the conditions are still mutually exclusive. If bits 8 and 16 of the enabled overview are clear and bit 32 of the active overview is clear, no block runs and the path keeps its previous value. That behaviour stays. Nothing else needs to change unless other code refers to these locals, which it can't, since they are method-local.

A test should pin the image path for each combination. That means enabled-overview values with only bit 8, only bit 16, both, and neither. Each of these should be tried with active-overview bit 32 set and clear. In the "neither" case with bit 32 clear, the test should confirm the path is left as it was. Running the same cases before and after the rename should give identical results.